A Bluetooth firmware update to a dispenser does not finish cleanly. After the last line of the firmware file is sent, the update ends in the Error state instead of completing. The pauses meant to give the device time to enter its bootloader also do not happen, so the update starts before the device is ready. Updates should run through to the end without a false error.

The line sender checks FirmwareFile.Count >= linea before indexing. When linea equals Count, it reads one past the end, which throws, and the catch sets State to Error. So every update, even a good one, ends as a failure. The guard needs to be a strict Count > linea so that the past-the-end case falls through to whatever the else path does. I still need to check that the else path really finishes the update there. In Instance_OnReciveData, the Task.Delay(5000) in the 0x200 ModeBootloaderDevice branch and the Task.Delay(200) in the 0xF000 branch are never awaited. They only create tasks, so State becomes StartUpdate, or StartUpdateFirmware runs, immediately.

To fix this, I make the handler async void and await both delays. It is an event handler, so async void is the only signature that fits, and I avoid blocking the Bluetooth callback thread with Wait. The downside is that an exception thrown after an await will no longer be caught by the caller. Also, while the 5-second delay runs, State is still ModeBootloaderDevice, so another reply that arrives in that time may be handled a second time. That needs a look. A test should drive a full update to a simulated dispenser and check that it ends without Error after the final line. It should also check that the start waits for the bootloader.